Every DICOM image our PACS export code produces carries the same hard-coded SOP Instance UID. The ultrasound secondary-capture path even writes one fixed value in the file meta header and a different fixed value in the dataset. The second image-building path, which sets SOP Class 1.2.840.10008.5.1.4.1.1.2, also uses a fixed instance UID. As a result, a PACS treats successive exports as the same instance and overwrites or rejects them. Files are also internally inconsistent. Each exported image should get its own unique instance UID, and the meta header and dataset should agree on it.

Right now the secondary-capture path builds a DicomFile whose FileMetaInfo sets MediaStorageSOPInstanceUID to one literal string. The Dataset then sets SOPInstanceUID to a completely different literal. The nearby comment already says the meta header and dataset must match for the file to be read consistently, but it only covers the SOP Class, which does match. The instance UIDs do not. Further down, the other builder that writes SOPClassUID 1.2.840.10008.5.1.4.1.1.2 also hard-codes its SOPInstanceUID. So every image from either path claims the same identity as every other image from that path, which breaks the basic DICOM rule that an instance UID is globally unique per object.

The fix is to generate a fresh UID per image. fo-dicom's DicomUIDGenerator.GenerateDerivedFromUUID gives a valid 2.25-rooted UID without our needing to own an org root. Deriving the UID from a timestamp, the way the old CT literal seems to, would be fragile: it fails under fast repeated calls and still needs a registered root. In the secondary-capture method I generate the UID once into a local and use that same value for both MediaStorageSOPInstanceUID and SOPInstanceUID. Calling the generator twice would reintroduce the mismatch. I also extend the comment so it states that the instance UID must match between meta header and dataset. In the second builder only the dataset is touched in the lines I'm changing, so a single inline call is enough. I should still check whether some caller wraps that dataset in a DicomFile and copies the UID into the meta header correctly, which is probably the case.

Study and series identifiers are a separate question. I'm not changing them here, but I want to check whether they are also fixed literals elsewhere in the file. A unique instance inside a duplicated series may still confuse a PACS.

A test should build two images through each path and assert three things. The SOPInstanceUIDs differ. Each is a valid DICOM UID of at most 64 characters with only digits and dots. For the secondary-capture file, FileMetaInfo's MediaStorageSOPInstanceUID equals the dataset's SOPInstanceUID. It should also round-trip the saved file through DicomFile.Open and confirm the values survive.